Mouse-driven picking in the main window loses precision. Every time a cursor hit on the work plane becomes a 2D point, for hover, snapping, drawing, editing, measuring or clicks, its X and Y are squeezed into single precision first. On drawings far from the origin, or with fine detail, picked and hovered points drift slightly off the true plane hit. Snaps and tolerance checks then disagree with the geometry they are compared against. Picked points should keep the full precision of the world position, so interactive input matches the model data exactly.

Right now the mouse-move handler and its sibling click handlers all follow one pattern. GetMouseWorldPosition returns a nullable 3D point with double components, and the code then builds a CamVector2 with an explicit (float) cast on both X and Y. That covers _lastMouseWorld, the various hoverPoint and currentPoint values fed to UpdateSnapHoverOnly, the draw-line and draw-circle previews, gear placement, break/split and join-endpoint hover, sync-line editing, manual serial punch preview, and the move/edit drag where mouseCurrentPoint drives a Transform3D delta. The same cast shows up in the other partial classes: measurement clicks, custom lead points, local skim hits, no-core zone picks, coordinate-system origin picks, and even the grid CellCenter helper.

The cause is that cast. A float keeps only about seven significant digits. So a coordinate with a large integer part keeps few fractional digits, and the picked point is rounded before any geometry code sees it. Everything downstream works in doubles: tolerances from GetClickCaptureRadius and GetWorldToleranceByPixel, DistanceSquared comparisons, closest-point-on-polyline queries. The rounding error is the only single-precision step in that chain, and it can push a hit just outside a tolerance or make a snap miss a vertex it should land on exactly.

If these call sites are to compile without the cast, CamVector2 must accept double components; that type needs a look to confirm. If so, the narrowing is pure loss, and the fix is to drop it everywhere the pattern appears and pass X and Y straight through. I could instead fold the repeated conversion into one shared conversion from the 3D hit. The code clearly invites that, and one partial class already has a small MouseWorld wrapper. But a mechanical removal at each site keeps the change easy to review and avoids touching control flow. A shared converter can come later if wanted.

Edge cases: the null guards stay as they are. The worldPos != null checks, HasValue tests, and the early returns before building the point are untouched. So the behaviour when the ray misses the plane does not change. The fallback order stays too: points like center, threadPoint, start and clickPt still prefer _lastSnapResult.Position when it is valid and use the raw point only otherwise. Only the raw point gets more precise. In the drag path, the mouse-derived mouseCurrentPoint that feeds the delta transforms is now full precision, so moves and rotations built from it probably no longer carry a small rounding offset on large coordinates.

Beyond this file, every other site with the same cast has to change in step, or the precision will be inconsistent between hover and click. For example, hover could snap to a point the click then misses by a rounding step. I will search the project for the float-cast-into-CamVector2 pattern, including the CellCenter arithmetic, which casts a computed double expression rather than a mouse hit. I also need to check whether anything still stores these points in float fields or compares them by exact equality against float-rounded data.

A test should pin down that a world hit with a fractional part that float cannot represent, at a large magnitude, becomes a CamVector2 whose components equal the double inputs exactly. It should also check that a pick placed exactly on a far-from-origin vertex passes the vertex snap and tolerance checks with zero error. For CellCenter, the returned center should equal OriginX + (x + 0.5) * Step without rounding.